When EditManagers refuses a manager who already belongs to another group, it rolls back and disconnects the transaction even when the caller passed that transaction in. The caller still owns that transaction. Only the caller should decide when to end it, so that ownership stays clear and the connection is not closed underneath it.

Right now, when ValidationManagers returns a member name, EditManagers unconditionally calls Rollback and Disconnect on oracleTrConn and returns VALIDATIONFAILED. That is correct when EditManagers opened the transaction itself, which blnIsInnerTr probably signals. When a caller such as the salary edit paths hands in trConn, the caller loses control of it. Those callers currently lean on that behaviour and just return. I'll guard the rollback and disconnect with blnIsInnerTr so only a transaction EditManagers created is ended here. I prefer this over having callers check connection state, because ownership then stays in one place. The two callers that check for VALIDATIONFAILED must now roll back and disconnect trConn themselves.

The existing test with a null transaction should still see the same status and message. A new test should pass a connected shared transaction, assert VALIDATIONFAILED, then assert the connection state is still Open before the test rolls back and disconnects it itself.